When a dog is placed in a scene, such as the player's dog entering the house, it shows up bare. The equipment it has on (a hat, for example) is not put on the model, and its colour and body pattern are not drawn, even though the dog's info already lists them. Only clothes worn during the visit appear. The dog should enter the scene already wearing its equipment and showing its colour and pattern. Dogs that have no dog info, like those in the kennel, should stay as they are. Clothes worn or taken off afterwards should still update the dog's equipment.

Today, when AllPetManager initialises, it builds the AlterAvatar for the dog and stops there. Nothing reads the dog's PtCntUserDogInfo at that point, so the EquipList and PatternList the server sent are ignored until a wear-up message arrives. The existing cloth test hides this. It starts the dog with empty equipment, uses SelectedDog rather than EnterTheHouse, and only checks that LS2C_DogWearUpOK adds "u1" and LS2C_DogWearDownOK empties the list again. My plan is to look up the dog's info with GetUserDogInfo during initialisation. If it exists, I run every equip through alteravatar.AvatarInit, call CheckShowOutFit, and apply ChangeDogColor(info.Color) when IsNeedPatternAndColor holds. A dog with no info, like the kennel's, is left alone. Doing this at placement, rather than on a later message, means every scene that places the dog gets it for free.

The cloth test needs to prove this from a real entry. I'll give the dog a hat, EquipID 21001 with UniqueID "u0", and a pattern whose C_PatternName is "heart" and whose PatternPos is "0.1,0.2". Then I enter the house and run a frame. Two checks pin the outcome down. The hat_01 object found under selectPetModel should have "Bip01 Head" as its parent. The dog_body SkinnedMeshRenderer's material should carry a _DecalTex named "heart(Clone)". After that the wear-up should leave both "u0" and "u1" in the list, in that order. The wear-down of "u1" should leave exactly "u0". This also shows that taking one cloth off does not strip the equipment the dog came in with.

There is one edge case in the older pattern test. Its pattern has only PatternID 5 and no PatternPos. Once placement applies the pattern, the position is probably parsed, and an empty one would fail before the test reaches what it actually checks. I'll set PatternPos to "0,0" there so that the test keeps testing what it did before.

Other tests now need the follow camera. The game-main tests and the kennel test will check that the selected dog sits in front of the main camera. So FollowCamera, which builds "Camera_Target" with DogsCameraContorl and the main camera under it, should become internal rather than private, and those tests can call HouseTests.FollowCamera. The remaining tests in other files still need a look. Any that place a dog with dog info will now also exercise the avatar setup on placement.